The ServiceAndItemsType enum has alias members that share a value with other members: Room and Services both equal ReserveItem, and SpaServices equals Service. The duplicates make the same stored identifier appear under different names and invite confusion. Each value should have exactly one name, and callers should use it.

Today the enum gives several names to one number. Room and Services are both ReserveItem (0), and SpaServices is Service. When a value is printed or serialized, .NET picks one of the names, and which one is not well defined. Code like the premises query, the night-price sum and the spa services filter mixes the names freely. So a reader cannot tell whether Room means something other than ReserveItem, or SpaServices something other than a generic Service. The Services alias is especially misleading, because it equals the room item and not Service.

I want to drop the three aliases rather than keep them marked obsolete. They add nothing, and keeping them would let the mix-up carry on. Each use then has to switch to the canonical member: Room becomes ReserveItem, and SpaServices becomes Service, including in the spa controller and the test fixtures. Usages of Services in the Quendoo feed code probably need a look too. The numbers do not change, so stored data and wire values stay as they are. Tests should still seed and query by the canonical names and get the same premises and spa services as before.